The scene set up for testing builds every platform in the pool as a straight line, including "ground_curved". Because of this, the curved ground piece doesn't follow its arc and runner positions on it come out wrong. The game canvas also lacks the hidden debug test-play buttons (ride, item, coin, letter, weekly item). The curved piece should behave like a curve, and those debug controls should exist on the canvas, so test runs match the real game.

At the moment the platform pool loop gives each named platform a PlatformNodeLine component. Its controls run from Vector3.zero to forward times 200 for "cave" and 40 for everything else. So "ground_curved" is modelled as a straight 40-unit segment. Once the runner's platform position is reported in lane, height and distance, it will be visibly off on that piece. I'll choose PlatformNodeArc when the name is "ground_curved" and keep PlatformNodeLine for the rest. I'll fetch the component as the base PlatformNode so the shared setup still works: layer, controls, normals and the tunnel gate branch. For the arc I'll set the forward control to 40.12f. The intent is a 40-unit arc around the piece's default cone, and the straight-line span is probably not exactly the arc length. I should confirm how PlatformNodeArc reads its controls before I trust that value. Non-tunnels still take the early-continue path, and the curved name doesn't start with "tunnel", so it gets no gates.

Separately, the game canvas has Continue, Pause and Countdown but no TestPlay. I'll add it, created inactive through the false argument so the debug buttons stay hidden. It goes before Continue so sibling order stays sensible. A test should check that the runner's reported distance advances correctly across the curved piece, and that TestPlay exists but starts inactive.